Calls from SeqBattle to its own instance methods are written inconsistently. Some use an explicit `this.` qualifier, such as `this.SetCharaPat` or `this.GetSkillEffect`, and nearby calls like `StartSP` do not. The wanted outcome is one unqualified style across the partial class files, which makes them easier to read and diff, with no change in behaviour.

In this file the skill setup gets its wool prefab through `this.GetSkillEffect()`. In the hit loop, `this.SetCharaPat(i, NIKU_ENUMS.DISPPAT.DMAGE)` sits right next to a field reference, `G_SklUseID`, that is written differently. The other SeqBattle partials mix `this.SetCharaPat`, `this.ChkHitWeak`, `this.ChkMyClientEnemy`, `this.ChkCharaCom` and `this.StartSP` with bare calls like `StartSP` and `isChrAlive`. The `this.` qualifier is redundant in C# unless a local or parameter shadows the member. I drop it on these method calls and leave everything else alone, including the `this.` on fields like `this.G_SklHitID` and calls like `this._SetSkillHitEffect` in the same spots. That keeps the sweep narrow and easy to review.

The only risk is name resolution. I need to check that no local variable or lambda parameter in scope is named `SetCharaPat` or `GetSkillEffect`. I also need to check that an extension method with the same name can't win over the instance method, though instance members resolve first anyway. Other partial files get the same treatment. No new tests are needed; the existing battle skill sequences should still compile and behave the same.